A LicenseOption that is never disposed currently holds on to whatever it releases in Dispose, because nothing ever cleans it up. Dropped options should be released when the garbage collector reclaims them. Also, reading OptionName on an option whose native name pointer is null returns null today, and callers have to check for that. It should return an empty string. Both behaviours need tests so they stay fixed.

LicenseOption already follows the dispose pattern: the public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). But there is no finalizer, so the Dispose(false) path never runs for an option that is simply abandoned. Adding a finalizer that calls Dispose(false) finishes the pattern. I keep the existing SuppressFinalize, so options that are disposed normally are not finalized a second time. Separately, GetOptionName passes m_name straight to Marshal.PtrToStringUni, which returns null for a null pointer. I will coalesce that result to string.Empty rather than make every caller of OptionName guard against null.

For tests, the empty-name case is simple: wrap a default-constructed CLicenseOption, whose m_name is zero, and assert that OptionName equals string.Empty. The finalizer is harder to observe. I will subclass LicenseOption with an override of Dispose(bool) that counts the calls where disposing is false, using Interlocked because finalizers run on their own thread. The objects are created in a NoInlining helper so that no live reference stays on the test's stack frame. The test then calls GC.Collect and WaitForPendingFinalizers and asserts that the count is greater than zero. Finalization is not strictly guaranteed, which is why the helper creates several objects and I only ask for at least one. The helper frees the native name itself. I still need to check that Dispose(false) does not read the native struct, because by the time the finalizer runs that struct has gone out of scope.